When the LDAP user directory connectors run on Mono, the check that binds to a directory entry always fails. Mono's DirectoryEntry does not implement the native object, so every entry looks unreachable even when the directory is fine. On Mono, that check should still tell whether the entry can be reached and exists.

The wrapper's NativeObject property just returns Entry.NativeObject. Callers read it only to force a bind, so an exception means the entry cannot be reached. On Mono that getter throws NotImplementedException. That mixes "the runtime lacks this" with "the directory is unreachable", and every entry counts as unreachable. I want the property to keep its meaning on both runtimes.

I'll keep the native call first, so Windows behaves as before. Only NotImplementedException is caught, and then the property returns Entry.Name, since on Mono reading the name binds and checks that the entry exists. Other exceptions still pass through, so a real unreachable entry still throws. I prefer this to a platform check, because the exception is the exact signal of the missing feature. Callers that use the returned value itself, not just the bind, probably need a look, because on Mono it becomes a string. A test should show that a missing entry still throws on Mono and an existing one does not.